The main page's analytics calls for delete, add new, copy and info wrap their null parameter argument in an explicit list cast that adds nothing but noise. Similar redundant casts and throwaway temporaries appear elsewhere in the app. I want these event-logging calls tidied so they read cleanly, while every event is still logged under the same name with no parameters and nothing else changes.

Right now each handler calls FlurryWP7SDK.Api.LogEvent with an event name ("DELETE", "ADDNEW", "COPY", "INFO") and a null cast to List<Parameter>. The cast does not change the value passed; it only matters if the compiler needs help choosing between overloads. I want the plain null literal, in line with the other redundant-cast cleanups going on in this pass, such as dropping casts on QueryString and on already-double slider values.

The one real risk is overload resolution. If the SDK has more than one two-argument LogEvent taking a string plus some reference type, a bare null becomes ambiguous and the build fails. It could also quietly bind to a different overload. That is probably not the case, but I still need to check the SDK's signatures before relying on it. Runtime behaviour should not change: same event names, same null, same order relative to SaveData and navigation. There is no meaningful unit test here. The check is that the project compiles and each action still reports its event.